The solver test helper does more than compute a path. It also cross-checks the card path against the statuses' last-played cards, which ties every solver test to status internals. Separately, the lobby countdown-to-level-select behaviour is tested in the multiplayer tests rather than the lobby tests. The solver helper should only compute and return the path, and lobby behaviour should be covered where it belongs.

Right now the helper builds an `AStar` over the game and runs `ComputePath`, either with a card count or with a 10-second budget, using the given heuristic. Before returning the cards and positions, it asserts that `GetPathOfCards()` equals `GetPathOfStatuses()` with the first status skipped, mapped to `LastCardPlayed`. Every solver scenario therefore pays for and depends on that bookkeeping. A failure there would hide whether the actual path expectations hold. It also keeps `LastCardPlayed` load-bearing for tests, which probably gets in the way of changing status objects. I'll drop the assertion so the helper just returns the cards and positions. That leaves `System.Linq` unused in this file, so it goes too. If that invariant still matters, it belongs in one focused test, which I still need to check for. The solver tests should keep pinning the returned cards and positions on both the card-count and time-budget paths.

The same tidy-up applies to the lobby. `HalfReadyCountsDownAndStartsTheGameForBoth` in the multiplayer tests overlaps with the lobby test, which already checks the "Start in: 00:04" timer. I'll extend that lobby test to wait 5.5 and assert that both players reach `scene LevelSelect`, then delete the multiplayer duplicate.